The test track's car prefabs have no way to register a car landing upside down. A car that comes down on its roof never gets the bad-landing message. The built cars need this so the track parts, including the tunnel avoidance under the ground, can be exercised end to end.

CarPrefab builds the car body with its weapon, missile, particles, CenterOfMass child and CarSetupNoTorque with two wheels. Nothing on the car reacts when its top hits the ground, so a flip-over landing goes unnoticed. I'm also adding track parts elsewhere, and the new race test sends OnTriggerEnter to the player's "Roof" child with the TunnelAvoidance collider. It then expects a message from the bad-landing prefabs to be queued. So each car needs a child named "Roof" carrying whatever component reacts to that touch. I'll use DestroyOnTouch, which the test implies reports bad landings; that is worth confirming. I'll place the roof at 0.75 up with a flat 3 by 0.5 by 2 box collider.

I add it in CarPrefab itself, so full cars, partial cars and boss cars all get one. Adding it only to the player car would miss enemies. The test should check that the bad-landing message is queued after the roof is touched. It should also check that no host errors are logged.